Message lookups return the raw message id whenever the add-on's own message file failed to load, even though the built-in messages are available. The built-in text should still be returned in that case. The id should only be returned when the built-in set itself is missing.

The message lookup currently bails out early on `!callaza_i_bIsLoaded`, which is the add-on file's load flag. If the add-on XML fails to load, every call returns `callaza_a_sMsg` unchanged, even when `callaza_i_dsBaseDataset` holds perfectly good built-in texts. There is also the reverse case. The flag can be true while the base set is null because its resource wasn't found. Then the lookup further down throws, lands in the catch, and shows a format warning instead of quietly returning the id.

I'll gate on `callaza_i_dsBaseDataset == null` instead. That covers both cases: no built-in set means return the id, and a missing add-on file no longer hides built-in text. The comment about the null dereference reaching the catch becomes obsolete, so it goes. I still need to check how the add-on lookup behaves when its own dataset is absent. It should fall back to the base set rather than throw. Tests should cover three cases: add-on missing with the base set present returns the built-in text; base set null returns the id with no warning; both present still prefers the add-on text.